In the line-configuration grid's AddItem method, the row index returned by Rows.Add sits in a variable called local1. The name says nothing about what it holds. It should be renamed to describe it, matching the naming being applied to the sibling line-phase grid code, so the method reads clearly during maintenance.

Right now AddItem builds the row objects through ItemObjectFactory and passes them to Rows.Add on exDataGridView_LineCfg. It keeps the returned index in local1, uses that index to set the new row's Tag to an IntPtr wrapping the native CWHLineCfgType pointer, and then returns the index. The logic is correct. The only problem is the name: local1 hides the fact that this is the row index, although the comment above it already says so. I'm renaming it to rowIndex. The pointer local already has a descriptive name, pWHLineCfgType, so it stays as is.

The phase grid's AddItem gets the same treatment: rowIndex there too, and pWHLinePhaseType for its pointer. That way the two dialogs read alike. This is only a rename, so behaviour doesn't change. The same row still gets the same Tag, and the return value is the same. The existing comments about pointer lifetime still apply unchanged. No new test is needed beyond confirming that the build succeeds and that rows still carry their Tag pointers.